The appointment tests still assert on two things we no longer want to keep covering here: whether a quoted appointment is reported as invoiced, and how a client's appointment listing shows the practitioner name, preferred name and an empty invoice GUID. The suite should keep checking only that a quote line links an appointment to its quote, so these tests stop tying us to behaviour that is being reworked.

Right now the quote test books an appointment with a quote line, commits through a UnitOfWork, and then asserts two things: that vwAppointmentInvoiced.GetIsLinkedToQuote returns true, and that GetIsInvoiced returns false. Its name, ending in WithoutInvoicingIt, documents that second claim. A separate test, ClientsAppointmentsListTheirPractitionerByNameAndAnEmptyInvoiceGuid, creates a practitioner through TestDatabase.NewUser, books one appointment, and queries vwClientAppointments.GetData with a WHERE and ORDER BY string. It then expects a single row with "Clara Clinician", "Lis" and a null AppointmentGLGUID. Both depend on the invoicing side of the appointment views, which is what is being reworked, so these assertions would either break or keep pinning the old shape.

I keep the quote-link check, because that is still behaviour we rely on. I drop only the invoiced assertion and rename the test to AQuoteLineLinksTheAppointmentToTheQuote so the name no longer claims something nothing verifies. The whole client-listing test goes, not just its last assertion: every column it checks comes from that same listing. I still need to check whether the Book helper or TestDatabase.NewUser have other callers, and whether anything else in the project calls GetIsInvoiced or vwClientAppointments and needs updating too.